The docking code's tool strip button setup calls helpers with meaningless names such as yqj and ypx. This makes it hard to tell what each step does to a button. Readers should see readable names that state what each step does, with behaviour unchanged.

In this file, two routines set up a ToolStripItem, and both start the same way. They return early if e is null, then call yqj(e, false) and ypx(e, ToolStripItemDisplayStyle.None), then clear the image with SetItemImage. From the arguments, yqj turns off auto-sizing and ypx sets the display style. Their names say none of that, while the neighbouring SetItemImage already reads well. Renaming them to SetItemAutoSize and SetDisplayStyle makes the setup read as intended. The other helpers nearby, such as ypo, ypp and ypq, keep their names for now.

This is a rename only. The arguments and call order stay the same, and the null guard stays in place. The helpers are shared, so the button-building code elsewhere in the namespace has to use the new names too, along with the related owner, item-list and count helpers there. A build plus the existing strip layout tests should confirm nothing changed. They should check that buttons still come out fixed-size, with no display style and no image.